Local variables across the forms use cryptic or prefixed names like Tdstbl, xBD and dbd. That makes the data-loading code harder to read and search. Rename them to short conventional names. Behaviour must stay exactly the same.

In this help lookup, the method builds LsSQL and ends it with ORDER BY A.id DESC. It fills a DataSet called Tdstbl through a SqlDataAdapter inside a using block for the connection. It then binds Tdstbl.Tables[0] to dgvAyuda before calling FormatoColumnas. The name Tdstbl says nothing useful, and the other forms have the same habit: xBD for a BD instance, dbd for a data adapter. I want plain names: ds for a DataSet, bd for BD, da for an adapter. I am renaming only. Refactoring the query building or the connection handling would be a separate job and would risk changing behaviour.

The risk is missing a reference. Tdstbl is used in the Fill call and the DataSource binding, and both must change together. The table name "Tabla" and the column aliases that FormatoColumnas depends on stay as they are. A build and a quick open of the lookup, checking that the grid still shows rows, should confirm nothing moved.